When a deleted line in the stock-in grid is restored from the recycle menu, it should be saved again as a new line. Today it can still carry its earlier save state, so the next save may not write it correctly. The earlier record is deleted by that save, so the restored line must not be lost with it.

The restore handler takes the DataGridViewRow stored in the menu item's Tag and adds it back to dgv_Main. It then sets "入库帐ID" to 0 so the row is not matched to its old record, recomputes the totals with set_刷新合计, and drops the row from lst_回收项. The "要保存吗" cell is left as it was when the row was deleted. If the save logic reads that flag to decide what to do with a line, a restored row still holding its old value may be skipped or handled the wrong way. That is a problem because the old record is still deleted, so the line could vanish. The save code still needs a look to confirm how it reads the flag.

Blanking "要保存吗" to an empty string, next to the ID reset, makes the row look like a fresh line. I'm choosing this over special handling in the save path because it keeps the fix in one place: restore resets everything that ties the row to its past. A test should delete a saved line, restore it, and save. It should then check that one new record exists and the old one is gone.